The delayed callback that recentres the scroll content after heroes are moved holds a single-use local copy of the content's size, plus a blank line. It adds noise without clarifying anything. Please tidy it up so the offset reads as one expression, with no change in behaviour.

Right now, one frame after the reparenting, the callback copies the content RectTransform's sizeDelta into a local Vector2. It uses only the y component of that copy, once, to compute MovePos: the content height minus the scrollRect's own RectTransform height, halved and negated. It then shifts scrollRect.content.localPosition by that amount. The local is read only there, so I am folding the content's sizeDelta.y read straight into the MovePos expression and dropping the local and the stray blank line.

This is a pure readability change. Both reads still happen inside the same delayed callback, after the layout has been recalculated, so the timing the comment depends on stays the same. The worked example in the comment (900 in 500 giving -200) still holds, and I am keeping it. Nothing else needs to change. An existing check that the content ends up offset by half the overflow should keep passing unchanged.